Layouts saved under the old placeholder name (HaltoSegnaPosto) get the wrong image-box count when loaded, because only ZentazoSegnaPosto placeholders are recognised. Older layout files should report their image boxes correctly, and so should files that mix both names, so existing user layouts keep working after the rename.

Today, when a layout's content is parsed, NumBoxImmagine starts as the count of ":RectToImage " occurrences. NumBoxTesto is the count of ":ElementoTesto " occurrences. If the content contains ":ZentazoSegnaPosto", NumBoxImmagine is replaced by the count of ":ZentazoSegnaPosto " occurrences. Each count is the length the text loses when the token is stripped out, divided by the token length. Layouts written with the old name ":HaltoSegnaPosto" never trigger that branch. They fall back to the RectToImage count, which is probably wrong for them.

I extend the condition so either name triggers it, and sum the two counts so mixed files are handled too. The simplest alternative would be to rewrite old names on load, but a second counting term fits the existing pattern without touching anything else. Both counts rely on a trailing space in the token, just as the existing ZentazoSegnaPosto count does. A test should cover content with only old names, only new names, and both, and check that NumBoxImmagine equals the total placeholder count in each case.